The quest manager quietly works around missing scene wiring. If its quest controller is unset, it looks one up or creates one. If the book animation is missing, it falls back to switching screens directly. These fallbacks hide broken scene setup and leave two open/close code paths to maintain. The manager should rely on its wired references and fail visibly when one is missing.

Right now TQManager's initialization checks whether questController is null. If it is, it calls GetComponent, and if that also fails it adds a TQController. It also fills a null bookAnimation through GetComponentInChildren with inactive children included. Opening and closing a quest each branch on bookAnimation. Opening calls OpenBook or opens tqScreen through ScreenManager. Closing calls CloseBook(null) or opens villageScreen and calls DestroyQuestView. Those else branches duplicate what the book animation is supposed to drive, and the null checks let a misconfigured scene keep running in a half-working state.

Other components are being tightened the same way, with their null guards dropped. The scene filler is also gaining more explicit linking, so I treat serialized references as required. I'm deleting the lookups and the fallback branches. Open and close now go straight through bookAnimation.OpenBook and CloseBook(null). Once this is done, a missing controller or animation throws a NullReferenceException instead of being patched over. Before relying on that, I still need to check that every scene or filler step actually assigns questController and bookAnimation. A test should build the scene, open and close a quest, and confirm the book animation runs both times with the references set.